Many source files in the SylaRio application carry using directives for namespaces they no longer reference, such as DalleTro.ActionKeys, eLabeEmu.Emulator.Biz.PrinterAdapters and SylaRio.Layouts. The extra imports clutter the headers and hide the real dependencies. Each file should keep only the namespaces it actually uses.

This file imports several namespaces that nothing in it appears to use: DalleTro.ActionKeys, DalleTro.CommunicationWithPeripheral, DalleTro.FunctionKeys, DalleTro.Utils, DalleTro.OutputDatas, eLabeEmu.Emulator.Biz.PrinterAdapters and SylaRio.Layouts. The same kind of clutter runs through many other files, including the docking windows, the dialogs and a DalleTro.Elements file, so I am cleaning them together rather than one file at a time. I am leaving the imports that are clearly needed: DalleTro.Elements, DalleTro.Files, DalleTro.PrinterInfos, SylaRio.Language, SylaRio.Properties, System.Drawing.Printing, System.IO, and the DeviceInfo alias, which settles which DeviceInfo the file means.

The risk is that a removed namespace was still supplying a type or an extension method that the compiler resolved silently, so I have to check each removal against the body. Dropping an import can also change how an ambiguous name resolves, so I should watch for that. There is no behaviour to test. The test is that the solution still builds without new errors or warnings. Later, it may also be possible to drop a project reference, such as the eLabeEmu or WindowsAPICodePack assemblies, but only if nothing else uses it.